The level-start and level-complete paths in GeneralController carry some clutter. The "FirstCycle" preference is written twice in a row, and the medal and time results go through single-use locals on their way to being saved. Tidy this so the code reads cleanly, with no change in what gets stored.

When a level starts, PlayerPrefs.SetInt("FirstCycle", 1) is called twice in a row with the same value. The second call does nothing, so I can drop it without changing what ends up stored. In the completion branch, currentmedal and currenttime are each read once and then passed straight to SetMedals and SetBestTime. I'll inline them into those calls. I'll keep medals saved before best time, but the time will now be read after SetMedals runs rather than before either setter. I'll also keep Mathf.FloorToInt, so a time of 83.9 is still stored as 83. The comment about flooring should stay directly above the best-time call.

I considered keeping the locals for readability, but the comment already explains the floor. That leaves the locals adding nothing. The one risk is that a setter might change timer state before the next argument is read. SetMedals probably doesn't touch TimeConsumeInLevel, but I should check that. A test should pin down that completing a level saves the expected medal count and the floored best time, same as before.